The import screens for stock sheets, account sheets and web-shop sheets have no tests, because their tests cannot get past the file dialog that asks for a spreadsheet. Tests need a way to answer that dialog with a file from the tests' Data folder, the way a user types a name and clicks Open.

The test base class already has Dialog<T>, which hands the next modal form to a callback, and Alan<T>, which reads a private field. A file dialog opened with ShowDialog probably appears as a plain Form that wraps the FileDialog. So I can queue a Dialog<Form> callback that reaches the FileDialog through the form's "owner" field, sets the text of its "fileNameComboBox" to a full path, and calls the non-public OnClickOpenSaveButton through reflection. This walks the same route as a user typing a name and pressing Open, so FileName is filled and the dialog closes with OK. Setting FileName from outside would not help, because the form under test creates its own dialog. I build the path from AppDomain.CurrentDomain.BaseDirectory plus "Data", so the spreadsheets have to be copied to the output folder.

The helper should be called Dosya(name) so the import tests read easily. Each test queues it just before the button that opens the dialog. The tests should then check that the rows in the grid and in the database match the sheet.